Several methods in the client's data-access code use local variable names that say nothing about what the variables hold. Examples are a generic list of ints for order status ids, `dict2`, `r`, `kpv`, `tab`, and the half-Polish `mam_document_sql`, which holds a query result rather than SQL. Readers keep having to trace each variable back to its source to follow the order query, auction insert, product lookup, VAT-id mapping, name splitting and schema check. I want these locals renamed to describe their contents. Behaviour, the SQL sent to the database and all outputs must stay exactly the same.

The code works, but the locals in several unrelated methods are hard to read. In the order-listing query, the converted `order_statuses` go into a `List<int>` called `ints`. When that list is empty it gets -1, and it is joined into the `T.ID_SEKCJA IN (...)` clause next to `accounts_ids`. When auctions are created, the `AUK_PROD` row is a dictionary named `dict2`. `GetProduct` stores the query result in `r` before it takes `FirstOrDefault()`. The VAT-number loop iterates `kpv`. The name splitter stores its split words in `tab`. The schema check for `ZZZ_SOLVONIX_PO` keeps its two catalog lookups in `table_sql` and `mam_document_sql`, and neither of them holds SQL. They hold the string the `SELECT 1` returns.

Each of these names forces the reader to look back at where the variable was assigned. `table_sql` and `mam_document_sql` are actively misleading, because they read like query text that gets executed later. I plan to use `status_ids` instead of `ints`, which also pairs with `accounts_ids` in the same clause. `dict2` becomes `auction_product_row`, after the table it feeds. `r` becomes `rows`, so the next line reads `rows.FirstOrDefault()`. `kpv` becomes `number`, to match the `numbers` collection it comes from. `tab` becomes `words`. The two schema lookups become `table_exists` and `document_exists`.

I keep this a pure rename. I could also tidy other things the code invites, such as replacing `Count()` on the array with `Length`, or turning the existence checks into booleans. Either would mix behavioural or type changes into what should be a review-at-a-glance cleanup. So `table_exists` stays a string compared against "1", and the splitter keeps its `Count() > 0` and `Count() > 1` checks. The comments above the status list, the splitter and the schema check already describe the behaviour well, and they stay as they are.

The main risk is name collisions, because C# rejects a local that clashes with another local in an enclosing scope. `status_ids` is new next to `accounts_ids`, `query` and the later `rows` in the order method. I still need to confirm nothing else in that method uses the name. In `GetProduct` I have to check that no other `rows` is declared further down, for example in the optional description or image loading. For the loop variable `number`, I need to make sure the surrounding method has no `number` local or parameter. `words`, `auction_product_row`, `table_exists` and `document_exists` also need a quick scope check, particularly inside the auction-creation loop, which is long. Each old name has to be replaced at every use. `ints` appears both in the fallback block and inside the interpolated SQL string. `tab` appears five times in the splitter.

Nothing outside these methods refers to the locals, so no other code should need to change. The generated SQL text also stays the same, because only the C# identifier inside the interpolation changes and the joined values do not.

Since behaviour must not move, the important check is that the project still compiles. Beyond that, tests should pin down the outputs these methods produce. An empty status list should still produce `IN (-1)`. The name splitter should turn "A B C" into "A" and "B C", and an empty string into two empty parts. The VAT numbers should still land under `vat_id_` keys with the same formatting. The `AUK_PROD` insert should receive the same four columns. The schema routine should create the table and add `DOKUMENT` only when they are missing.